The treasure hunt game manager still reaches the current user's record through the long `DALTETEC.Game` namespace path. The project is moving to refer to that user info by its plain name, and these qualified references get in the way: they probably stop compiling once the type is no longer found under that path. The manager should build cleanly again with treasure hunt behaviour unchanged.

Today the manager touches `DALTETEC.Game.UserInfo.Me` in two places. One marks a hunt with `SetTreasureHunt(defID, ...)`, stamped with the current Jamaa time from `NetworkManager`. The other picks the avatar to show. It starts with the current avatar's id. If `_treasureHuntDef.allowedAvatars` does not contain the current avatar's defID, it walks `User.Avatars` and takes the first one whose defID is allowed. If none is allowed, the current one stays. None of that logic needs to change. Only the way the user record is reached does. The rest of the file already uses plain names, such as `SingletonManagerBase<NetworkManager>`, so the plainest fix is to write `UserInfo.Me` the same way. A using alias or a directive for the old namespace would also compile, but only if that namespace still holds the type, and it would keep the odd path alive in one file.

Before I switch, I need to confirm that `UserInfo` resolves unqualified from this file and that no other type with the same name is in scope. I should also search this file and the rest of the project for any leftover `DALTETEC.Game.` references. A test should check that the file compiles. It should also check that the avatar choice is unchanged in all three cases: the current avatar allowed, a later owned avatar allowed, and no allowed avatar owned.